The Ctrl+S test in the sewing patterns suite is meant to show that the save shortcut works when no menu has been opened since the last change, typed the way Mono's SendKeys would type it. Right now it exercises the shortcut on the category links chart, adding an existing pattern to the "Dresses" category. That does not cover the ordinary case of saving a brand-new sewing pattern entered on a fresh chart. The test should check that Ctrl+S saves a newly created pattern whose number, name and category were filled in by hand.

Today the test opens the view-by-category chart through `menuItemViewSewingPatternsByCategory` and selects "Dresses" in the info panel's combo box. It then uses a dialog driver to pick "Sample pattern" and press OK, invoked through `buttonAdd_Click`. After that it focuses `links.ActiveControl` and injects "^s" through SendKeys' private `Parse` and XplatUI's `SendInput`. It asserts that `LoadByCategoryItem(1902)` returns exactly one row with `SEWINGPATTERNID = 1901`. So the shortcut is only tested on a links chart with seeded ids. The more common path, where a user creates a new pattern and saves it with Ctrl+S, is not covered.

I'll rebuild the test around `fileMenuUtility.menuItemFileNew`. I take `openChartsManager.currentChart`, maximize it and pump events. Then I fill `currentForm.textBoxNumber` with "C-1" and `textBoxName` with "Ctrl Cape", and check "Tops" in `checkedListBoxSewingPatternCategoryItems` by its index. A "Tops" item probably has to exist in the fixture data, which is worth confirming, because `IndexOf` returns -1 otherwise and `SetItemChecked` would throw. The dialog driver goes away because nothing modal opens on this path. I focus `textBoxName` explicitly instead of relying on `ActiveControl`, so the keystrokes go to a known control inside the chart. The reflective key injection stays, now aimed at `chart.Handle`. The comment about the greyed Save item in the copied menu still applies, since no menu is opened before the shortcut.

The assertion becomes `Assert.Single` over `new SewingPatterns().Load()` filtered on `SEWINGPATTERNNAME = 'Ctrl Cape'`. That pins down that exactly one record with that name was written, so a missed save and a double save both fail. The name is chosen so it is unlikely to clash with seeded rows. I'm not asserting on the number or the category link; the test only needs to prove the shortcut triggered a save.